The logger-style column parser misbehaves in several ways. LoggerColumnType does not report the type the parser actually keeps, so callers can see a different value than the one in use. Lines that are shorter than the columns expect can make parsing throw instead of failing quietly or yielding an empty value. After loading a saved column configuration, the rules for the start and end separators are not applied the way they are after editing. When saving, a tab separator is written as part of the separator string as well as being flagged. Parsing and a save-then-load round trip should behave consistently.

The LoggerColumnType property is declared with a bare get and private set, so it uses its own hidden storage. That storage is separate from _loggerColumnType, which is initialised to LoggerColumnTypes.Generic and which the rest of the class probably reads and writes directly. The property can therefore hand back a value the parser never uses. I will make the accessors read and write _loggerColumnType so that there is a single value.

In the column segment logic, the last column's length is line.Length minus columnOffset minus the trailing separator's length. On a short line that result goes negative, and a later Substring would throw. I will clamp it at zero. For the other columns, line.IndexOf is called with startOffset, and IndexOf throws when the start index is past the end of the string. When startOffset is greater than line.Length I will treat the search as -1, so the existing success = false path runs. A startOffset exactly equal to line.Length is a valid argument to IndexOf and can stay as it is. Lines that are too short then end up as ordinary parse failures or empty values rather than exceptions.

When the configuration is read, _separators, _separatorsStart and _separatorsEnd are all filled in, but _ignoreSeparatorStart and _ignoreSeparatorEnd are left with whatever values they already had. I will recompute them straight after the separators are read: each flag is true when its separator is empty or equals _separators. That is probably the same rule the editing path uses, but I still need to confirm that. When writing the configuration, _separators.Replace("\t", "") throws its result away. The tab stays in the saved string, and the check for a spaces-only separator never succeeds when a tab is present. Assigning the result back to _separators would fix the output but would silently change the live parser on every save. I will work on a local copy and write that copy out instead. The separator-based parser in another file has the same flaw and is being fixed in the same way.

Tests should check the following. LoggerColumnType reports the value that is in effect. A line shorter than the columns parses without throwing. A saved configuration with a tab separator writes the separators without the tab, sets the tab flag to 1, and leaves the in-memory separators unchanged. Reloading a configuration restores the ignore-start and ignore-end behaviour.